The hover callback used by our targeting abilities is misspelled as "CursotEnteredSlot" across several ability classes. The misspelling also shows up in doc comments, and one class uses throwaway local names like "validboi" and "banana". Please fix the spelling everywhere so the code is easier to search and read. Behaviour must stay exactly the same.

In this class the hover handler passed to BoardManager.ChooseTarget is a private method named CursotEnteredSlot. It shrinks the old marker when a new slot is entered, and the doc comment on the static target prefab refers to it by the same misspelled name. The same typo is copied into other ability classes, including a second-round variant, CursotEnteredSlot2. Anyone grepping for "CursorEntered" misses all of them. This is a pure naming problem, with no behavioural bug behind it.

I'll rename the method to CursorEnteredSlot and update its one use as the ChooseTarget argument. I'll also fix the prefab's doc comment. Each class is renamed on its own rather than moving the handler into a shared base, because the bodies differ slightly and that refactor isn't what's being asked for. The method is private, so nothing outside each class can bind to the old name. The same pass covers the sibling files and the vague list names there. Afterwards I should search the whole project for any leftover "Cursot" text. There is no new behaviour to test. The check is that the project compiles and that target selection still shows and moves the hover marker as before.